The block controller doesn't build: it reads the visibility flag from the map resource flags through an enum and member name (`RESOURCE_FLG.IS_VISIBLE_RESOURCE`) that the map resource data no longer defines. Block visibility should again be read from the map resource's visible flag, so that blocks render or hide as their resource data says and the project compiles.

When the controller builds a block's renderer, it works out `isVisible` by testing the resource info's `mapResFlgs` Bit32 against `MapResourceData.RESOURCE_FLG.IS_VISIBLE_RESOURCE`. The flag enum on the map resource data is now `MAP_RES_FLG`, and the visible flag in it is `IS_VISIBLE`, so this reference no longer resolves. The fix is to point the `isUp` call at `MAP_RES_FLG.IS_VISIBLE`, keeping the `(int)` cast. Bit32's `isUp` takes an int, and other callers are being aligned to pass int too. The doc comment on `ResourceInfo.mapResFlgs` names the old enum, so it should name `MAP_RES_FLG` so readers look in the right place.

I won't add a compatibility alias under the old name. The flag set comes straight from the resource data, so one enum name is clearer. Other spots that still use `RESOURCE_FLG` probably need the same rename, and I should search for them. A test should build a renderer from resource info with the visible bit up and with it down, and check that `isVisible` follows the bit.